Two problems in domain management and Azure AD user lookup. When an LDAP domain is renamed, the LDAP name is set to the hostname instead of the new name. And Azure AD users entered by PIN cannot be found when neither the username nor the card-number lookup matches. Renames should store the right name, and PIN entry should work.

In the domain update path, when the LDAP settings change and `domain.Name` differs from the submitted `name`, the code calls `LdapAuthentication.ChangeLdapName(domain, hostname)`. The guard compares names, and right afterwards `domain.Host` is set to `hostname` on its own. So passing the host is plainly a mix-up, and the argument should be `name`.

For Azure AD, `GetUser` by username is tried first. If it throws, the catch tries a card-number search. If that search returns null without throwing, the code falls through with `user` null. I want to keep the original exception as `getUserError`. Then, when `user` is still null after the card attempt, I search on `domain.Fields.Pin`. If that also finds nothing, I rethrow the original `GetUser` error, which is the most meaningful one for the caller.

The card branch's own error path, which throws `e` when its result is null, is left as it is. Tests should cover three cases:
- a lookup that succeeds only by PIN;
- a lookup where all three methods miss, which should surface the original error;
- a rename, which should pass the new name to `ChangeLdapName`.